This port-selection dialog no longer builds against the reworked shared control library and dialog base class. Several control types, properties and overridable hooks it relies on have been renamed or moved, so the form fails to compile while its sibling dialogs are being brought up to date. Please update this form so it builds again and behaves exactly as before: the device scan still starts in the background when the dialog loads, the OK button is enabled only while a device is selected, and choosing a baud rate still stores it and shows it formatted in the text box.

Right now the form declares okButton and refreshButton as App.Hosting.ActionButton and creates them that way in InitializeComponent. It overrides OnShownLoad to start ScanDevices on a background task, and RefreshOkEnabled to enable the OK button from deviceList.SelectedEntry. The designer code sets properties like EmptyText on the device list, SizeKind and Alignment on the labels and the baud text box, and a set of Glyph properties on the baud menu button. SetBaudRate passes the rate to a generic Settings().Set, and ScanDevices fills Devices() from DeviceInfo.Discover. After the library rework none of these names line up any more, so the form breaks at the first reference.

The cause is only the renaming. ActionButton now lives in App.Diagnostics, and the sibling dialogs are switching to that type, so I declare and create both buttons from there. The base class hook that runs once the dialog has loaded is now OnLoaded, so I override that, still calling base.OnLoaded() before starting ScanDevices with Task.Run, which keeps discovery off the UI thread. The override that sets the OK button's enabled state becomes UpdateStatus, and its body stays the same: the button is enabled exactly when deviceList.SelectedEntry is not null.

In the designer code the text-related properties get their new names. EmptyText becomes PlaceholderText, SizeKind on the two labels and the baud text box becomes TextSize, Alignment on the text box becomes TextAlignment, and GlyphAlignment, GlyphFont, GlyphSize and GlyphStyle on the menu button become IconAlignment, IconKind, IconSize and IconStyle. The values stay the same. MiddleCenter, the Symbols font family kind, 14F and Bold carry over, and IconKind still takes a FontFamilyKind. The device list keeps its SizeKind property, and IsReadOnly on the text box is unchanged. The settings call becomes SetBaudRate(rate), and discovery uses DeviceInfo.Enumerate(Settings()). The rest of ScanDevices does not change: it still clears Devices() first and then adds the results.

I could ask for compatibility shims in the library that keep the old names as forwarding members, or add a using alias so App.Hosting.ActionButton resolves to the new type. Both would hide the move rather than finish it. The other dialogs are switching to the real names, and the serial connect form is even dropping its DeviceInfo alias, so I follow that pattern. Each new name can be checked directly by the compiler, and a forgotten reference fails loudly.

The subtle parts are the overrides. If the base class still had the old hook names as virtual members, a stale name here would still compile despite the override keyword, which does not help. I still need to check that the base class calls OnLoaded at the same point in the dialog's life as OnShownLoad was called. I also need to check that UpdateStatus is called whenever the selection changes. Otherwise the OK button could stay disabled, or stay enabled after the scan clears the list. The forms that are not shown in this change still need a look for the same renames.

A test should check that the dialog builds and opens. It should check that opening it starts a scan that fills the list and that the OK button's enabled state follows whether deviceList.SelectedEntry is set. It should also check that SetBaudRate stores the rate in the settings and puts the formatted number plus the baud suffix into baudTextBox.